The update view model, and the launcher view model alongside it, consistently misspell "receive" as "recieve" and "successful" as "succesfull" in method names, a field and a local flag. The misspellings make the code harder to search and read, and they invite new code to repeat or "correct" them inconsistently. I want these private identifiers spelled correctly throughout, with no change in behaviour: notifications are still read from the update service stream, messages and results are handled as before, and a failed software package installation is still logged as an error.

In LanmemexQUpdateViewModel the notification loop reads from frontendClient.GetNotifications and dispatches each message. Message and Progress cases go to RecieveUpdateServiceNotificationMessage, and Result goes to RecieveUpdateServiceNotificationResult. A local succesfullSoftwarePackageInstallation starts false. It is set from updateResult?.Success when the RPC ends with Cancelled or OK, and if it is still false the code logs "Error in softwarepackage installation". None of this logic needs touching. The only problem is the spelling of the two private methods and the local.

All of these names are private or local, so renaming them only requires updating their call sites within the class. I don't expect reflection or XAML bindings to refer to them, but a quick search for "Reciev" and "succesful" across the project still needs doing to be sure. The launcher view model has the same misspellings, so I'm fixing them there too, in one pass: the recievingNotifications field, StartRecievingUpdateServiceNotifications, DoCheckRecievingUpdateServiceNotifications, the LogstartRecieving helper (which also gets its casing fixed) and RecieveNotification. That keeps the naming consistent across both view models. I'm leaving the log message template text in the launcher as it is, placeholder names included. Changing log output could affect anyone filtering on it, and that is a separate decision from renaming code identifiers. The method ReceiveUpdateServiceNotifications is already spelled correctly, which shows the intended form.

Since this is a pure rename, the existing behaviour is the test. The project must compile, with every reference updated. A test that fakes a notification stream ending in a Result with Success false, then with Success true, should show that the error is logged only in the failing case. Message and Progress notifications should still add entries to Source. In the launcher, the receiving flag should still stop a second subscription from starting once notifications are flowing.